When a DynamicViewLoader's DynamicViewKey changes, the freshly generated view does not get the current ParentViewModel or Parameter. It only sees them if they change again later. Views loaded for a new key should start with the loader's current values.

Today OnDynamicViewKeyChanged replaces Content with ViewManager.Default.GenerateView(control.DynamicViewKey) and does nothing else. The parent and parameter change callbacks act only on whatever is the current Content when they fire. Because of this, a view created after ParentViewModel or Parameter was already set never receives those values. The old comments even record this as a limitation. The simplest fix is to call OnParentViewModelChanged and OnParameterChanged with the same d and e right after assigning Content. That way the existing forwarding logic runs against the new view. Duplicating that logic in the key callback would be the other route, and I prefer reuse.

Passing e from the key change is acceptable only if those handlers read the values from the control rather than from e.NewValue. I still need to check that in OnParameterChanged. The parent handler is already guarded: it does nothing when the view is null, has no DataContext, or ParentViewModel is null. A null key therefore stays harmless. The comments need updating to match. A test should set ParentViewModel and Parameter, change the key, and assert that the new view received both values.